In the cam, compression spring and extension spring dialogs, nothing in the test suite shows what happens when a user types a negative number, or clears a value cell, in the parameter grids. Such an entry should be refused. The cell should go back to showing the value it had, in its usual format, and Calculate should keep working with that value instead of a bad or empty one. This matters because a single bad keystroke should not leave a calculator holding a value that makes no sense. The behaviour should be covered by tests that enter values the way a user does.

Each calculator dialog shows its inputs in grids. Each grid sits inside a named container, such as SELCamParameters, SELInputs or SELInputDimensions, and has the caption in the first column and the value in the second. An edit in the value cell ends up in a property of the calculator object behind the dialog. The existing tests in this class drive the dialogs with Press on named buttons and read the calculator objects, but none of them types into a grid cell. Whether a negative or empty entry gets through today still needs a look in each calculator. I want the refusal pinned down whatever the current state is.

I want the rule to live in the calculator's property, not in a grid validation handler. The property is the one place every entry passes through. If the setter keeps the old value and the grid re-reads it, the cell shows the kept value again with no extra work in each dialog. Validation in the grid would have to be repeated for every grid and would not cover code that sets the property directly.

For the tests I add a shared helper, Typed. It finds the named container, takes its first child control as the DataGridView, and picks the row whose first cell matches the caption. It writes the text into the second cell and runs Application.DoEvents so the commit and any refresh happen. Then it returns what the cell shows. This goes through the grid rather than the property alone, including the formatting back into the cell, which is the part a property-only test would miss.

Each test first types a valid value so the expected text does not depend on defaults: "80" for Pitch radius, "7" for Active coils and "32" for Outside diameter. It checks the formatted display: "80.00 mm", "7" and "32.00 mm". Then it types "-5" and an empty string, and expects the same display both times. Last, it presses btnCalculate and checks the stored value. For the cam this is lDialog.Cam.PitchRadius at 0.08. For the compression spring it is ActiveCoils on the CompressionSpring object, read through Field, at 7.0. For the extension spring it is ExtensionSpring.OutsideDiameter at 0.032. The lengths are checked in metres while the cell shows millimetres. That also checks that the unit conversion does not change the kept value when an entry is refused.

Empty text is the edge I care about most. Depending on how the value is parsed, it may throw, turn into zero, or be ignored. The test only requires that the old value stays. Zero is not covered here, so I make no claim about it. Each test sets stdChoosen or StdChoosen to 1 and EditFlag to False before it builds the dialog, as the neighbouring tests do, so the dialog starts from the standard template in create mode.

In the same spirit, the hook type test in the edit tests should also go through the grid. Its cell click opens the hook dialog, and a timer answers that dialog. The test then checks the preselected hook, the six images, the new HookType and the caption written back into the row. The setters in the three calculators need a look too, so that they actually keep their value on bad input.